The gender check that picks the relative's photo type refers to `Cinsiyet.Kadin`, which no longer matches the project's current gender enumeration. The check should use the current enumeration so the component builds again and female relatives still get the other small passport-photo type.

Today the code starts `resimtipi` at `YakinResmiKucuk`. It switches to `YakinDiğerVesikalikKucuk` only when `cinsiyet` is non-null, not `DBNull.Value`, and converts to an int equal to `(int)Cinsiyet.Kadin`. The surrounding code is moving to newer enum names. Related files swap `YakinlikTurEntity` for `YakinTurleri` and adjust `Rol` and nullable-date usage. So the old `Cinsiyet.Kadin` reference probably no longer lines up with what the project uses, and the female value has to come from `Cinsiyetler.Kiz`.

I keep the guard order and the `Convert.ToInt32` comparison exactly as they are. Null, `DBNull` and any other gender still fall back to the default. I still need to confirm that `Cinsiyetler.Kiz` holds the same stored value that `Cinsiyet.Kadin` did. If it differs, female relatives would quietly get the default photo. A test should cover a female value, a male value, null and `DBNull`, and check which `VesikaimajiType` each one yields.